The Biz layer reports success or failure on its result objects with bare integers, 1 for success and 0 for failure. Those numbers are hard to read and easy to mistype. Every result assignment should instead use named success and failure values, with the same meaning as before.

In this file, three methods build a result object from a service reply. When the reply is non-null, has Succeed set, and meets the method's own check (a true Result, or a non-null one), they set result.result to 1. Otherwise they set it to 0 and copy res.Message when res is not null. The same literal pattern is repeated in the Power, Account, Product and Sys biz classes. A 0 or 1 says nothing at the call site, and nothing stops a stray 2 from slipping in.

I am replacing each literal with ResultType.Succeed or ResultType.Fail and leaving the branch conditions and message handling as they are. The result field's type probably needs to accept the enum. That means a look at the result classes and at any consumers, such as serialization or code that compares against 1 or 0, so they keep seeing the same values. A test should confirm that a successful reply yields Succeed, that a null or failed reply yields Fail with the message carried over, and that the serialized value is unchanged.